Opening a save file that is more than one version behind the game does not bring it fully up to date. Only one upgrade step is applied, and the version stored in the file is not what decides which step runs. Old saves should go through every upgrade between their own version and the current one, in order. Fresh saves should record the current version so later upgrades start from the right place.

Right now the upgrade path in GalaxieControl picks a save slot, calls Load(), runs UpdateVersion(currentVersion + 1) once, sets currentVersion to version and saves. Load() copies characterStats, level, money, scores, medals and statistics from the file, but not currentVersion. So the step that runs probably depends on whatever currentVersion held before, not on the file. Even when the value is right, only one step runs, so a save two or more versions old skips its later migrations.

My fix has two parts. Load() copies data.currentVersion. The single call becomes a loop from currentVersion + 1 up to and including version, calling UpdateVersion for each step. I prefer this over making UpdateVersion handle a range itself, because each step stays small and independent, and the steps run in order. A save already at version makes the loop run zero times; I still need to check that the condition around this block skips up-to-date files anyway.

For tests, the migration test writes an old file at currentVersion 35 instead of 36, so it needs more than one step. The new-save test reads galaxieData2.dat back after Save() and checks that currentVersion is 37.